The report loader example prints the catalog size by swapping in the library's fixed "<db-user>" login. It only works where that login exists on the server. CheckDatabaSize itself also overwrites the caller's password. The example should size the catalog with the same login it was started with, so it runs against any server the user can already reach.

Right now Program copies ConnectionManager.GetSqlConnection()'s connection string into a SqlConnectionStringBuilder and sets UserID to "<db-user>". It then passes that to CheckDatabaSize.DatabaseSize. DatabaseSize overwrites Password with "<db-password>", so the example logs in with a hard-coded identity. The failure message even asks whether <db-user> exists on the server. CreateArchiveDb.CreateDb does the same, replacing both UserID and Password. I am dropping those overrides in the library so both methods keep the caller's own credentials. The example can then hand ConnectionManager.GetSqlConnection() straight to DatabaseSize. The negative-size message no longer mentions <db-user>, and the class summary changes to match. The login that the defaulted args set up (cobra / cobra, or USER PASSWORD when given) is the one used throughout.

A negative result still means the size could not be read. That now covers a missing catalog or a login without rights. The core test should use the caller's login. CreateDb must fail and leave no database when it gets a wrong password. DatabaseSize must return a positive value for a real catalog and -1 for "NoSuchDb".